The designer metadata for the volume rendering settings disagrees with the real defaults of ManualSamplingRate, TargetFPS and Inerthness. The property grid shows untouched values as changed, and Reset restores the wrong numbers. The declared defaults should match the actual ones.

The DefaultValue attributes on ManualSamplingRate, TargetFPS and Inerthness declare 512, 20 and 100. The WinForms designer uses these attributes to decide whether a value counts as modified, whether to write it into generated code, and what Reset restores. If the backing fields start at other values, which I assume are probably 256, 25 and 200, the designer bolds untouched properties, serializes them needlessly, and Reset sets the wrong numbers. I still need to check the field initializers or constructor to confirm those values.

The runtime behaviour is presumably correct, so I am fixing the metadata and leaving the initial values alone. Changing the initializers instead would silently change rendering for existing users. The descriptions and property bodies stay the same. A test should read each property's DefaultValueAttribute by reflection on a fresh instance and assert it equals the property's actual value. That way the attribute and the real default cannot drift apart again.